The recent-posts search hands back cached results from an earlier request even when the new request is for a different place or radius. A Seattle search followed by a Portland search on the same day returns the Seattle posts. The reuse check also compares only the day of the month, so a request a month later could match a stale result. Searches should reuse earlier data only for the same place, the same radius and the same calendar date. Without that, the results are simply wrong for the place asked about.

Today the search method in Version2.Recent returns this.data whenever a stored request exists and this.last.DateAndTime.Day equals the day at both ends of the new window. Latitude, longitude and radius play no part in that check. Comparing Day also ignores month and year, so the 5th of one month matches the 5th of the next. The fix is to tighten the reuse condition, not to drop the cache. The condition should also require equal Latitude, Longitude and Radius, and it should compare Date rather than Day. The existing behaviour of refetching when the window crosses midnight is kept, because both window ends are still checked.

The coordinates come from parsed doubles, so exact equality is a fair test here. A request for the same place is built from the same cached geocode string. The geocode caches in the same code path parse and format with the current culture, and a comma-decimal culture would break the "lat,lon" split. Both the Recent cache and the Bing cache file should use the invariant culture, and the file reader should skip malformed lines instead of aborting. That is related work that belongs alongside this.

The new test runs a Seattle search, then a Portland search on the same instance with the same time window and radius, and expects only "Portland". The recent-around-a-point test should gain a post from two days earlier at nearly the same spot, which must be excluded. It should also check that the returned point carries the post's own coordinates, not the query's. The stream test should start with a friend list that probably yields nothing the handler is expected to hear. It should then close the stream and re-init with the full list, so a second init after closeStream is exercised too.